The store-and-forward service cannot hand a stored message back to a vendor adapter. The adapter base class only exposes the outbound contract, so forwarding has no endpoint to call. Adapters should accept forwarded messages and run them through their normal processing, so queued prescriptions reach the gateway.

Right now ScriptExchangeAdapterBaseClass implements only IScriptExchangeAdapterOutbound. The store-and-forward provider's ForwardMessages sends stored messages to an adapter over the inbound contract, DorvafenAdapter.IScriptExchangeAdapterInbound, so nothing in the adapter answers it. Every vendor adapter already implements the abstract ProcessMessage. The simplest fix is to have the base class implement the inbound contract too, with ReceiveDorvafenMessage delegating straight to ProcessMessage. Then no vendor adapter needs changing, and a single hosted instance serves both contracts. I'll keep ProcessMessage protected and abstract and add a public entry point for the contract, rather than making it public.

I'll host TestAdapter as one ServiceHost singleton, so it needs a ServiceBehavior with InstanceContextMode.Single and ConcurrencyMode.Multiple. The tests should pin down three cases after ForwardMessages runs. A valid stored message is sent and deleted, and a SendCompleted entry is logged. A message the adapter refuses, with error E99012, moves to the error folder. While the gateway is down, the message stays in the store and SendFailed is logged.